The player-hand layout code names its locals in ways that tell a reader nothing. In the constructor there are `adjuster`, `adjuster2` and `_position`, and in the card-placement loop there is `_cardclosedposition`. The leading underscore looks like a field, and the numbered "adjuster" names hide what each offset is for. Anyone changing where the cards or the credits text sit has to work out every value from its formula first. I want these locals renamed to say what they hold, with layout and behaviour left exactly as they are today.

The constructor works out two offsets. The first is half the difference between the card height and `_playerbitmapposition.Height`, and it lifts `Position` so the cards sit centred on the background strip. The second is 1.5% of the credits background width. It is doubled for the horizontal inset of `_creditsPosition` and halved for the vertical inset. The comments next to them already explain this in words, but the names `adjuster` and `adjuster2` do not. `_position` is a local copy of `position` that gets shifted right, and its underscore makes it read like a field. I am renaming them to `cardsoffset`, `creditsinset` and `creditslocation`, so each name matches the comment above it. This follows the naming pass going on elsewhere in the project, where names like `parseInt`, `rectangle` and `toLeft` are being replaced with descriptive ones.

In the loop that places cards, `_cardclosedposition` is a local rectangle. It starts at `Position`, is handed to each card as `ClosedCardPosition`, and then moves 40% of a card width to the right. I am calling it `closedposition`. `adjuster3` stays as it is. It is assigned but I have not traced its uses, so it probably wants a name too, but I am leaving it until I know what it drives rather than guessing.

This is purely a rename, so the arithmetic, the order of operations and the integer rounding through `Maths.ParseInt` must not change. One catch: the constructor has both `Position` and `position`, and only the local copy of `position` is renamed. I need to check that no new name collides with or shadows an existing field or parameter. A test should pin the current results: for a known card size and strip size, assert `Position`, `_creditsPosition`, and each card's `Position` and `ClosedCardPosition` before and after the rename.